When I click a folder in the EML viewer's main window, its mail list fills but the preview stays empty. I have to click a mail before anything appears, even though the list already has a first row selected. Clicking a folder should show that folder's first mail in the preview straight away, with its header showing the subject. A folder with no mail should leave the preview empty, and no mail from the previously viewed folder should remain there.

Today ShowFolderItems picks the list and preview views, hands the DataTable to the list view inside lockDtaTable, and updates the folder name. Only at the very end does it call SetObjectToView(null) on the SysPreviewTabControl. The list opens its first row by itself, probably through ShowItem, but only when its row count grows and that row is not the one it sent last. So there are two failures. When the list does open a mail during AssignDataTable, the null at the end wipes it out. When the list stays silent, for example on a revisit with the same row count, nothing is ever shown.

My plan is to clear the preview right after DisplayView, before the table is assigned, and to reset a static flag, m_blItemShown. ShowItem sets the flag once it gets past its early return, so the flag means an item really went to a preview. After the assignment, if the flag is still false and the table has rows, I call ShowItem myself with Rows[0]'s Tag column. I could simply stop clearing the preview, but then a mail from the previous folder would stay on screen whenever the list stays silent. I could also always call ShowItem, but that loads the item twice whenever the list has already sent it. An empty table leaves the preview cleared. The flag assumes the list's callback runs synchronously on the same thread; that probably holds, but it still needs a look. The window test should check that after a folder click, the MailViewUserControl's panelHeader contains "Subject: Window list check".